The network settings for the pseudo terminal should take plain numeric IP addresses only. Today a peer or local address that does not parse as an IP is looked up through DNS. That lookup can stall while opening the connection, and when a name resolves to several addresses the one picked is not obvious. Users expect an address field to mean exactly the address typed in. An empty field should still mean "any address", and anything else should be taken literally.

Right now `GetAddress` takes the address string and an `AddressFamily`. If the string is empty, it returns `IPAddress.IPv6Any` or `IPAddress.Any` depending on the family. Otherwise it tries `IPAddress.TryParse`. If that fails, it calls `Dns.GetHostAddresses`, prefers the first IPv4 result and falls back to `list[0]`. `OpenNetwork` passes `AddressFamily.InterNetwork` for the peer address and `you.AddressFamily` for the local bind address. The DNS path is what causes the trouble: it runs synchronously while the socket is being opened, and the address chosen is a guess rather than what the user entered.

I'm reducing `GetAddress` to a single argument. An empty string returns `IPAddress.Any`, and anything else goes through `IPAddress.Parse`. I'm using `Parse` instead of keeping `TryParse` with a silent fallback, because a typo should surface as an error and not quietly become some other address. The failure mode is different, though: bad input now throws `FormatException` from `OpenNetwork`, where an unresolvable name used to throw from the DNS call. How callers of `OpenNetwork` report that still needs a look. Both call sites drop the family argument.

One edge case needs a look. `Parse` still accepts IPv6 literals, so the UDP socket can be created with the InterNetworkV6 family. If the local address is left empty in that case, the bind now gets IPv4 `Any`, which probably fails and ends up in the existing catch block. Tests should pin down the following: an empty string maps to `IPAddress.Any`, IPv4 and IPv6 literals parse exactly as typed, and a host name is rejected without any DNS lookup.